Several comments describe checks on PlayerData.FightType.Player as "Rank", "ranked" or "OneTwo" mode, but the code only tests for the Player fight type. The comments should name what the code actually checks, so that readers do not assume a separate ranked or OneTwo mode is involved.

In EightMainUI, the start-game branch tests whether PlayerData.Ins.Type is Player or AI. If so, it calls EightBallMsgMgr.Ins.OnCMsg8BallStartGameRequest. The comment above that branch calls these "Rank and AI matches". Further down, after Main.OnDestory, the leave-room path only runs for FightType.Player, yet its comment says "ranked games". HitBalls.Refresh has the same gap: its comment says "OneTwo mode", but the condition checks FightType.Player and IsFenQiu == -1. The comments use mode names that the conditions never test, which misleads anyone reading the flow.

I am only rewording the comments to say "online (Player)" so they match the enum value the code checks. Renaming the enum or changing any condition is out of scope, and the behaviour stays exactly the same. The other comments that use "rank" or "OneTwo" probably need the same look so the wording stays consistent. Since no logic changes, no new test is needed.